When a UnionPay card transaction is cancelled from the bank selection dialog, the specific cancellation reason set earlier gets overwritten by a generic "bank returned length 0" message, and the selection form is never released after use. The real reason should reach the caller, and the dialog should be cleaned up.

Right now the code opens a `FrmBankSelectquery305` with `ShowDialog`, reads `bankNo`, and never disposes the form. A form shown with `ShowDialog` is not disposed automatically when it closes, so every transaction probably leaks one. I'll dispose it right after reading `bankNo`. The value is a plain string copied into `bankType` before the call, so nothing reads the disposed form afterwards. A `using` block would also work, but a single `Dispose` call is the smallest edit. The similar spot in the other file that reads `FrmQuery.bankNo` gets the same treatment.

The second problem comes from the "否" branch. It sets `ret.MessageText` to "银联卡类取消交易", and when `sRet` then trims to empty, the length check unconditionally replaces that with "银行返回的长度为0". So the check should only fill in the generic text when `MessageText` is null or empty. A test should pin down that a cancel keeps the cancel message, and that an empty reply with no earlier message still reports the length-0 text.